Several comments in the main window code say the wrong thing and some local names tell a reader nothing. The banner over the start-automation handler calls it the normal download button. The check on the thinning tolerance text is described as a checkbox test. The banner before switching to the setup tab says it starts auto mode. The note on saving window bounds when maximized is misleading. In the winch code, a field's comment refers to ClearScreen defaults. I want the comments and names to match what the code actually does, so readers are not misled. Behaviour must stay exactly the same.

This is a clean-up that touches only comments and local names. The handler StartAutomationBtnClicked has a banner saying "Normal Download Button", which looks like it was copied from another handler. Further down, the validation that raises M-3141 tests ThinningTolerance.Text.Length < 1, so it checks that a text box has content, yet the comment asks whether a Data Thinning box is checked. In the branch that does not stop auto mode, a "Start Auto Mode" banner sits above this.MainTabView.SelectedIndex = 3, which only selects a tab. I am labelling that as opening the setup tab. That is my reading of index 3, and I should confirm the tab order in the XAML before I commit to the name.

The window-state code saves RestoreBounds.Top, Left, Height and so on when WindowState is Maximized. RestoreBounds gives the size and position the window will return to when restored. The current comment says the window is saved maximized and then set back to normal, which is wrong on both counts. The code stores the restored bounds and does not change the window state. The new wording should say exactly that and nothing more.

Two local names carry no meaning. The BitmapImage named bi3 shows up in both the start and the stop paths and is assigned to btnRobotIcon.Source. I am renaming it robotImage in both places. Each copy sits in its own block, so the same name in both cannot clash. In the insertion loop over _LocalFiles, the variable x becomes listedFile. That loop compares Created against tvpFileItem.Created, inserts, and then breaks. I only rename the identifier in the foreach and in the comparison. The break-after-insert logic and its existing comments stay as they are.

In the other file, bDoingJoggleWinch carries a comment about "Setting defaults to use in ClearScreen()", which has nothing to do with a joggle-winch flag. I intend to describe it as set for the whole of DoUDPJoggleWinch(). That claim comes from the name alone, so I still need to check where the flag is actually set and cleared before trusting the wording.

No behaviour changes, so there is nothing new to test. What matters is that the project still builds and that no stale reference to bi3 or x remains in the edited scopes. A quick manual check that the robot icon still toggles and that window bounds persist is enough.